In the frac log pallet view, an item added by hand comes with only its level set. Its stage forms are missing, so the wall thickness, assemble/disassemble and magnetic particle stages that the level requires cannot be filled in. Such items should carry the same stages that pallet creation gives them.

Right now the add-item path builds a PalletItem with only Level = Model.Level. It appends the item to Model.Items and wraps it in a PalletItemRow with IsFillingVisualInspection set. The stage forms stay null, so a hand-added item is probably missing the stages the rest of the pallet's items have. My understanding of PalletDomainService is that it always fills a wall thickness form, adds an assemble/disassemble form from level 2, and a magnetic particle form from level 3. I still want to check that against its code. I'll mirror that rule inline in the object initializer and leave a comment that names the service as the source of truth. Calling the service is the other option, but it runs per pallet at creation, not per item.

Edge cases are the level boundaries. Level 1 gets only wall thickness, level 2 adds assemble/disassemble, and level 3 or above gets all three. A test should add an item at each of levels 1, 2 and 3 and assert which forms are non-null. It should also check that the new item ends up in both Model.Items and the Items rows.